Several patient write methods in this file name things badly. They hold the Patient collection in a variable called `Protocols` and the list of matched documents in a variable called `count`. Readers end up thinking these methods write to a protocols collection, or that `count` holds a number, when it is a list of patients. This misleads people reviewing the upsert and replace logic. The names should say what the values really are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the upsert-style patient methods, the local that holds the result of `MongoBase.DB.GetCollection<Patient>(...)` is called `Protocols`, and the result of `Find(filter).ToList()` is called `count`. Everything else follows from those names. Expressions like `count.Count > 0` and `count[0].actualproto` read strangely, and `Protocols.ReplaceOne(filter, patient)` looks as if a patient is being written into a protocols store. The collection is really `DBConst.Patients_Collection` in two places and `collname` in the third, typed as `Patient` every time. The names were probably copied over from protocol-handling code.

I plan to rename the collection variable to `collection` and the list to `items` in each affected method. That covers the upsert that keeps the stored `actualproto`, the replace that doesn't keep it, and the miscode/keyid variant. In the method that sets `genpassport_exist`, the local is already called `doc`, so I only rename its `count` list to `items`. I am choosing neutral names over domain names like `patients`. They match the existing `doc` style and keep the pattern the same across all these methods, so a reader can compare them side by side. I won't merge these near-duplicate methods or change the find-then-write sequence in this pass. That would change behaviour, and the goal here is purely readability.

The edge cases are simple, because only the names move. The filters, the `Count > 0` branch, the `actualproto` copy from the first match, and the choice between `ReplaceOne` and `InsertOne` all have to stay the same. The existing comments about concurrent inserts and about the missing-document case still describe the code correctly, so they stay. In the `genpassport_exist` method, the renamed `items` list is still fetched but not used. The existence check calls `CountDocuments()` on a fresh `Find`, and I'll leave that alone. All the renamed identifiers are locals, so nothing outside the methods should need changing.

Since behaviour is meant to be identical, the tests should check that. An upsert of an existing patient should replace the document while keeping the stored `actualproto`. The plain replace should overwrite `actualproto`. A new id should be inserted. Setting `genpassport_exist` on a missing patient should create nothing.